Several local variables in the comments page code behind have names that don't say what they hold. `stories` is actually a CommentViewModel, and `lvmi` is a plain FrameworkElement. Rename them so a reader can follow the code without tracing types. Behaviour must stay exactly the same.

In the comments page, OnNavigatedTo casts MainListBox.DataContext to CommentViewModel but stores it in a variable called `stories`. It then calls Load with the "page" query string value when that key is present. The name looks like a leftover from the story list code and misleads anyone reading it. GetVm casts the sender to FrameworkElement into `lvmi`, which hints at a list view item type it isn't. It then returns the element's DataContext as a CommentEntryViewModel, or null. I'll rename these to `vm` and `fe`, which match what they hold.

This is only a local rename, so nothing outside these methods is affected. The null handling stays as it is: GetVm still returns null for non-FrameworkElement senders, and the unchecked `as` cast in OnNavigatedTo keeps its current behaviour. I'm doing the same kind of cleanup elsewhere in the project. There is nothing new for a test to pin down, and building cleanly plus existing navigation behaviour is the check.